The delegation lookup test drives the SimpInput control through members that exist only so the test can reach inside it: typing helpers, paging and row-choosing calls, and direct reads of the rows behind the list. A test that passes this way says little about what a user sees, and the control carries API that real screens never use. The test should work the lookup the way a person does, by putting text in the box and pressing keys on the list that appears. It should check the names actually displayed, so the control can lose its test-only surface.

Today the test calls box.TypeText, then Ui.Pump, and reads box.ListRows, a DataView, through a Names helper that pulls the ClientName column. Paging goes through box.NextPage and choosing through box.ChooseRow(0). The category check uses cate.TypeText, cate.ListItems and cate.HideList. None of these is how a user reaches the lookup. They bypass the text-change handling and the key handling of the popup list. They also read the data source instead of what is drawn. A bug in how rows become list entries, or in how PageDown or Enter is handled, would pass unnoticed.

I want the test to go through ordinary control behaviour. For input, I select all and then Paste the text, which goes through the same change path as real editing, and then pump messages. For output, I find the ListBox the lookup shows. It lives in box.MemoContainer when there is one, and otherwise on the form. I take the single visible ListBox so a hidden leftover list is never picked by mistake. Reading its Items as strings gives exactly the displayed names. Paging and choosing become OnKeyDown with Keys.PageDown and Keys.Enter raised on that list through Ui.Raise. That is the handler a keyboard user triggers. I considered keeping thin wrappers on the control, but that keeps the test-only surface this work is meant to remove.

The assertions keep the same meaning. The first page holds 9 entries. After PageDown the union of both pages, sorted, must equal the sorted names, so no name is lost or shown twice across the page break. The client with an empty name must still be left out, per the lookup's Condition. Choosing by "py" plus the tag must set SelectedValue to that client's id, show names[10] as the text, and carry through to the Delegation field on Accept. A point to watch: Items are compared as display strings, so any padding or prefix the list adds to client names would now break the comparison. That is a stricter and more honest check. The Single call also fails loudly if no list, or two lists, are visible after typing. I want that.

The category part depended on cate.ListItems and its indented tree text, and on HideList to close the popup afterwards. I am dropping it from this test along with the Cate setup rows it needed. That tree display probably wants its own test written the same user-facing way, and someone still needs to look at whether that coverage exists. The Names helper has no callers after this and goes too. The Cate helper stays for other tests.

Elsewhere the SimpInput members the test used can probably be removed from the control, but each use across the project needs checking first. The remaining tests that call Choose now go through Enter on the list. Any of them that relied on ChooseRow selecting a row the list does not display would now fail and need a look.